A report's run settings arrive as the XML of a "Run_Settings" table in RunSettings_Xml, but nothing in the shared Power BI report model turns that XML into the Run_Settings collection that runs read. As a result, the per-column settings are not available, or are left over from an earlier load. I want Run_Settings rebuilt from the XML on request. Empty XML should give an empty collection. Older XML that lacks the newer optional columns should still load. A malformed row should be logged without crashing the run, and the rows read before it should be kept.

The abstract base model holds both Run_Settings and RunSettings_Xml, but no base-level code connects them, so each caller would have to parse the XML itself or go without. I'm putting the conversion in the base class so every report type shares it. It starts by assigning a fresh RunSettingsCollection, which means stale settings never survive and callers never see null, even when the XML is blank or has no tables.

The XML is table-shaped, so I read it into a DataSet through a StringReader rather than writing a serializer class or pulling it through Newtonsoft. The DataSet also lets me check whether a column exists. Id, Is_Integer, Column_Name and Var_Percentage are required, and all but Column_Name go through Convert. Is_Primary, Is_Mapped and SpecialisedColumnName are optional: I check each with Columns.Contains, and parse the two flags with bool.TryParse so an unparsable value just leaves the default. A single try/catch around the whole read means a bad required value, such as an empty Id, ends the loop and is logged through Logger4Net. Rows already added stay in the collection. I'm documenting that in the summary so nobody mistakes it for skip-and-continue. A per-row catch would skip bad rows and keep going, but a run with a partly understood column list seems better cut short at the first bad row than silently patched around.

The callers that need Run_Settings filled probably have to invoke this after RunSettings_Xml is set. That includes the new stress entry point, Execute_Mandatory_Steps_Stress, and those call sites still need a look. Tests should pin down several cases. Whitespace-only XML gives an empty, non-null collection. XML without the optional columns loads with default flags and an empty specialised name. A non-boolean Is_Primary leaves the default and does not stop reading. A bad Var_Percentage in the third row keeps the first two rows and logs the exception. Loading twice replaces the previous contents instead of adding to them.